The FTP settings dialog has a few rough edges. A server entry such as "ftpserver.example" starts with "FTP", so no "ftp://" scheme is added to it and the connection test fails. The connection test does not release the FTP response and its reader, so the connection stays open. Removing the current location from the recent-sites list fails when the text has spaces around it, because it is compared untrimmed. I want all three to behave correctly.

The server-text normalisation checks whether the uppercased text starts with "FTP" and prepends "ftp://" only when it does not. Any host name that happens to begin with those three letters is treated as if it already had a scheme. That leaves a bare host with no scheme, which is probably not a valid request URI. I am tightening the check to "FTP://", so the scheme is added unless it is really there. Because the text is uppercased first, "ftp://" and "FTP://" in any case are still recognised.

The test-connection handler calls GetResponse and wraps the stream in a StreamReader, then reads the listing to the end and drops it. Neither object is ever disposed, so the control connection probably lingers until finalisation, which can block later tests or real transfers. I am putting both in nested using blocks rather than adding Close calls. With using, they are released even if ReadLine throws, and the catch path still sets the failure label. Elsewhere the upload request stream gets the same using treatment.

In the recent-sites removal, the comment admits that OKButton_Click stores the trimmed path but this code removes the untrimmed text, so a padded path is never removed. I am trimming here to match. A test should cover these cases: a host beginning with "ftp" gets the prefix; "FTP://x" and "ftp://x" do not; a padded location is removed from RecentSites; and a failed connection test still shows the failure message.